Saving options writes the settings to a RegexTools.exe.config in whatever folder is the current working directory. When the program is started from a shortcut, a script or another folder, that file either lands somewhere unrelated or shadows nothing. The configuration the program actually reads beside the executable never changes, so saved options seem to vanish on the next start. Saved settings should always go into the executable's own config file next to the program, whatever the working directory is.

Today setAppSettingValue and createConfigXML both build the path from Environment.CurrentDirectory plus the fixed name RegexTools.exe.config. The existence check, the load, the save and the writer in createConfigXML all use that same path. Whenever the process starts with a working directory other than the program folder, the file gets created and edited in the wrong place. The configuration system reads the config next to the executable, so the options round-trip only by luck when the two folders coincide.

The fix is to root all four uses at AppDomain.CurrentDomain.BaseDirectory, the folder the application was loaded from. That is the directory whose config the runtime reads. I could instead ask the configuration system for its file path. But that would change more of this code than needed, and the fixed file name is already hard-coded here. So I keep the file name and change only the base folder, in every place at once, so the check and the write can never disagree. Everything else stays as it is: an absent file is created on first write, only existing add elements are updated, and the whole file is rewritten on each call.

One consequence is that the file normally already exists beside the executable, since the build ships it. Tests can no longer assume it is absent. The tests' Saved helper should read the config from the base directory. The cancel test should take a snapshot of the file's contents before the dialog and assert they are unchanged after Cancel, instead of asserting that no file exists. Tests that save should check the values in that same file.